The download start code handles a rejected address and a malformed URL in two separate catch blocks whose cleanup bodies are copies of each other. The reset of the client and the download state should live in one place, so the two cases cannot drift apart later.

Right now the download start wraps `DownloadFileAsync(new Uri(Url), m_tempFileName)` in two catch blocks, one for `ArgumentException` and one for `UriFormatException`. Each block repeats the same steps: call `m_client.CancelAsync()`, set `m_client` to null, clear `m_downloadInProgress`, and raise `OnPropertyChanged("IsDownloadInProgress")`. Apart from the comment in the first block, the only difference is the exception type. If someone edits one block and forgets the other, a bad URL and a bad target would leave the object in different states.

I can't fold them into a single `catch (ArgumentException)`, because `UriFormatException` derives from `FormatException`, not `ArgumentException`. Catching `Exception` or `FormatException` would widen what gets swallowed. So I'll use one `catch (Exception e)` with a `when` filter that names exactly these two types. That keeps the caught set identical and leaves one copy of the cleanup under the existing comment. Whatever follows the property notification in the current blocks needs a look so it ends up once in the merged block.

A test should cover both paths:
- A malformed `Url` that raises `UriFormatException` should null the client, report `IsDownloadInProgress` as false and raise the property change.
- A rejected target that raises `ArgumentException` should behave the same way.
- An unrelated exception should still propagate.